The CGMPointCloudAlignOptions wrappers AddHintPointPair and AddFavouritePoint pass raw native handles of their CATMathPoint arguments to native code. The managed point objects can be garbage-collected and finalized while the call is still running, which frees the native point underneath it. The arguments must stay alive for the full native call.

Each wrapper extracts the handle with CATMathPoint.getCPtr(...).Handle into a plain IntPtr and then passes that IntPtr, along with swigCPtr, to the P/Invoke. After the handle is taken, nothing in the method refers to the managed CATMathPoint again. The JIT can therefore treat pointOnCloud, pointOnBody or position as unreachable before the native call returns. If a collection runs at that moment, the finalizer can delete the native point while CGMPointCloudAlignOptions_AddHintPointPair or _AddFavouritePoint is still reading it. The outcome is rare, timing-dependent memory corruption.

I could pass the HandleRef itself so that the marshaller keeps the wrapper alive. That would change the PInvoke signatures, though, and the same fix going in at other call sites uses GC.KeepAlive right after the native call. So I follow that pattern: one KeepAlive per argument, placed after the call and before the pending-exception check. For a null point, getCPtr probably yields a zero handle, and KeepAlive(null) does no harm. A test would force GC.Collect and WaitForPendingFinalizers during repeated calls and assert that nothing crashes.